The generated BizTalk360 service proxies no longer line up. Several operations on IBizTalkGroupService, including the server list, application lookup, send and receive ports, orchestrations and group general info, return response types named as if they live in the group service namespace. The shared data contracts for those responses are now defined once, under the admin service reference, so these signatures point at types that are no longer there. The project needs to compile again, and both proxies need to hand callers the same response types so deployment code can use either service without duplicate classes.

IBizTalkGroupService declares its operations with bare type names: GetBizTalkServerListResponse, GetBizTalkApplicationResponse, GetSendPortsResponse, GetReceivePortsResponse, GetOrchestrationsResponse and GetBizTalkGroupGeneralResponse, plus the Task-wrapped versions on the async twins. The interface sits in PrilaDex.BT360Deploy.BizTalkGroupServiceReference, so each bare name binds to a class in that namespace. The Basic variants reuse GetSendPortsResponse, GetReceivePortsResponse and GetOrchestrationsResponse, so they are affected as well.

The two service references used to generate overlapping data contracts. Now each shared type has a single owner. The response classes above, along with SendPortInfoList, AdditionalInfo and ProfileInformation, belong to AdminServiceReference. Going the other way, GetPurgingPolicyResponse, GetBizTalk360InfoResponse and GetDbCompatibilityInfoResponse belong to BizTalkGroupServiceReference, and IAdminService is being changed to name them with full qualification. Once the duplicate classes are gone from the group namespace, the bare names in this interface no longer resolve. I could add a using directive for the admin namespace, but that is fragile. Many other response types in this file, such as GetBizTalkServerResponse, GetTopologyResponse and GetBizTalkGroupDatabasesResponse, still live locally. If a name ever exists in both namespaces, the using directive would make the reference ambiguous instead of pinning it. Full qualification matches the style the generator already uses elsewhere and states exactly which type is meant.

The sync and async members must change together. A Task<T> whose T disagrees with the sync return type would still compile, but it would leave two views of the same WCF operation that deserialize into different classes, which is confusing and likely breaks the client class. I am leaving the OperationContract Action and ReplyAction strings alone. The wire contract does not change, only the CLR type the reply is deserialized into. That works because the data contract name and namespace attributes on the shared classes are what WCF matches on, not the CLR namespace.

Other code also needs attention. The generated client class implementing IBizTalkGroupService probably has matching method bodies that return the same bare names. Those must move to the admin-qualified types, or the class will no longer implement the interface. In the generated data contract files, fields like sendPortInfoData and collections like AdditionalInfoList and ProfileInformationList need the same requalification, which is already under way. Any deployment code that declares variables of these response types using the group namespace will need a look. So will anything that relies on KnownType lists in the group namespace naming classes that have moved.

One edge case is a type that exists only under one namespace but is referenced from both. GetBizTalkServerResponse looks like a near neighbour of the moved GetBizTalkServerListResponse, yet I am keeping it local. I should check that it really is still defined in BizTalkGroupServiceReference and was not removed alongside the list response. The same check applies to GetBizTalkApplicationsListResponse and GetBizTalkApplicationNamesResponse, which stay unqualified.

For verification, the first gate is a clean build with no ambiguous or missing type errors across both proxies. Beyond that, a test should confirm that a client created from IBizTalkGroupService returns an AdminServiceReference response type for GetSendPorts, GetReceivePorts, GetOrchestrations, GetBizTalkApplication and GetBizTalkGeneral. It should also confirm that a reply envelope for one of these operations deserializes with its nested lists populated, since those lists also moved namespaces. A similar check on IAdminService's GetPurgingPolicy would confirm the reverse direction.